The watch settings screen builds its three toggles (crown adjustment, haptic feedback, sound enhancer) into locals named settingVM1, settingVM2 and settingVM3. Nothing in those names says which setting each one is, so wiring the save handler or placing a toggle in the list means counting header strings to work out which number is which. That makes mix-ups easy, such as hooking the wrong handler or putting a toggle next to the wrong footer description. The locals should have names that state which setting they hold. The screen's behaviour, item order and defaults must stay exactly as they are.

The method creates three LabelAndSwitchViewModel instances with CreateLabelAndSwitchViewModel. Each gets a header StringsIds, the LightTheme background and an initial switch state. Crown adjustment starts on when its stored setting is null or true. Haptic feedback and sound enhancer start on only when their stored setting is non-null and true. A PropertyChanged handler is then attached to each one's SwitchViewModel. It reacts only to SelectedValue changes and, per the comment, saves under the same key that was read. Finally the three are placed in a list after a header item, each followed by its FooterMessageViewModel description.

The problem is only naming. settingVM1, settingVM2 and settingVM3 are tied to their settings by position alone. A reader has to match the number back to a header string in a long construction line to know which toggle a handler or list slot belongs to. The handler bodies look nearly the same, so a mismatch between variable, handler and footer would be hard to spot in review. Giving each local the name of its setting makes every use point self-describing.

I'll use crownAdjustmentViewModel, hapticFeedbackViewModel and soundEnhancerViewModel. These follow the existing crownAdjustmentSetting, hapticFeedbackSetting and soundEnhancerSetting locals, so each setting value and its view model read as a pair. I considered folding the three near-identical blocks into a helper that takes a header id, default and key. That would change structure rather than just clarity, and it is more than this task asks for, so I'm keeping the shape and renaming only. The same kind of cleanup is going on in the dialog-building code elsewhere. Names like buttonViewModel1 and dialogButtonViewModel1 are becoming cancelButton, okButton, nowButton and similar, so this matches that direction.

There are few edge cases, since this is a local rename. The handlers use only sender and the event args, not the outer locals, so renaming changes nothing they capture. I have to rename every occurrence in the method: the three declarations, the three subscriptions and the three entries in the item list. Missing one would fail to compile, since the old name would no longer exist. I also need to confirm no other use of the old names remains further down the method. The header and footer string ids, the default expressions and the item order stay exactly as they are.

Nothing outside this method should need to change. These are locals, so no public surface or binding path depends on their names. It is still worth checking that no view or test reflects on them. The comments about null replacement and SelectedValue saving stay accurate as written.

A test should pin down the behaviour the rename must not disturb. The item list should have the three toggles in crown adjustment, haptic feedback, sound enhancer order, each followed by its matching description footer. With no stored values, crown adjustment should start on and the other two off. Toggling each switch should save only its own setting and leave the other two untouched. That last check would catch a handler attached to the wrong view model.